Several element classes in the ESRI.ArcGIS.Carto interop wrappers do not expose the common element properties as members. The geometry, anchor point, fill symbol, and the IElementProperties name and type are missing, so code using these classes cannot set or read them the way the COM interfaces allow. These members should be available so the classes fully match the interfaces they declare. Code that targets them would then compile and get a uniform element API.

Right now this class stops after its XML serialization members, Serialize and Deserialize. The element-level properties come from IElement, IElementProperties and the fill-shape interfaces, and those are not declared here. So the class does not fully cover the interfaces it is meant to implement. I want to add Geometry (IGeometry), AnchorPoint (esriAnchorPointEnum) and Symbol (IFillSymbol) as public virtual extern properties. Name and Type go in as explicit IElementProperties implementations, probably because Name and Type are generic enough to clash with other members or interfaces.

Every accessor is extern with MethodImplOptions.InternalCall, the same as the existing methods, so the runtime supplies the bodies and nothing is written in managed code. The same five members go onto the sibling fill-type element classes in the same way. The text element class differs: it gets an ITextSymbol Symbol, and it implements IElementProperties3.AnchorPoint and IElement.Geometry explicitly rather than as public members. That is probably because its text interfaces would otherwise collide. One sibling lacks Symbol entirely. I still need to check the remaining element classes and make sure the property types match each interface's signature exactly, or the interface mapping fails. A test should confirm each class compiles as an implementation of these interfaces, and that the properties read back through the interface casts.